The character info screens understate a player character's stats. Attack, defence and HP reflect only level, enchant and costume. The equipment the character wears is ignored, and so is the guild bonus, even though the guild data is already passed in.

For example, the first character (attack 120) wears sword 5001 (+30 attack) but still shows 120 instead of 150. A guild with monster grade 2 should double attack and defence, and it doesn't. Laboratory skills don't count either.

The shown stats should include worn pieces at their enchant levels, plus the guild's monster grade and laboratory bonuses, so players see what they actually fight with.

Right now `GetPlayerStatusData` returns early on null data. Otherwise it builds the base numbers from `GetStatusData` with the skin index, applies `ApplyEnchantStatus`, and returns. The `guildApply` argument is accepted and never read. The weapon, armor, necklace, ring and orb ids on `CharacterData` are never looked at either. So the screen shows a bare character: 120 attack for the first character when its sword should bring it to 150. I'll add two steps after the enchant step, equipment first and guild second. That order lets the guild's percentage boosts scale the geared numbers.

For equipment, I walk the five slots in parallel with their enchant levels. A slot is skipped when its id is not positive or `EquipDataManager.GetEquipData` finds nothing. Each piece has three ability slots. I skip NONE and PASSIVE, because they carry no stat value. Every other type is summed through `EquipmentEnchantFunc.GetValue`, so the enchant level is applied the same way the equipment screens presumably apply it.

I accumulate into `status.equipStatusData`, indexed by `EquipAbilityType`, rather than keeping a separate tally. That keeps the per-type totals on the status for later readers. It also assumes the container arrives empty from `GetStatusData`, which is worth confirming.

Flat attack, defence and HP are added before their `_RATE` counterparts, which are applied as percentages. Critical and the two beyond-critical values go into the `equipCri` fields as-is rather than being folded into base numbers.

I pass `status` without `ref`, unlike the enchant step, and assign its fields inside. That only works if `sStatusData` is a reference type, so I need to check it before relying on it.

For the guild, a null `guildApply` means no guild and nothing changes. A positive `monster_grade` looks up its grade data and multiplies attack and defence by one plus the grade's rates. Grade 2 carries a rate of 1, which doubles them.

Laboratory skills come as skill-to-level pairs. For each one I ask `GetLabLevelDataActive` for the level that is active under the guild's `laboratory_level`, skipping null results or level zero and below. The skill's ability picks attack, defence or HP, and ALL hits all three. A small helper raises a stat either by a percentage, when `value_type` is 2, or by a flat amount otherwise. It works in long so HP fits, and attack and defence are cast back to int.

Rounding is done per step with `Mathf.RoundToInt`, `Mathf.Round` or a cast to long. Small drift between stacked percentages is possible, but it matches how the existing HP rate scaling already truncates.

Outside this file, the equipment table loader needs to call the entry's `SetupNmssVar` as each equipment entry is built. The name's meaning is unclear. It probably prepares fields that `GetEquipData` hands back here, so I should make sure it runs before any lookups.

Tests should pin two things. First, opening the first character shows 150 attack with the sword worn, and defence stays 60, since the sword adds none. Second, calling `GetPlayerStatusData` with monster grade 2 yields 300 attack and 120 defence, which shows the grade applies on top of the equipment. Null guild data and empty slots should also go through without exceptions.